Settings saved through Utility do not reliably survive a restart with their types intact. A fresh settings container, as the next app start would open it, should return each value as the same type it was saved with: int, long, uint, double, bool, string and DateTimeOffset (keeping its offset and milliseconds). Enums should come back as their name strings, and keys removed with CleanSettingsContaining should stay gone. Without this, preferences are lost or come back as the wrong type.

Utility already offers SetSettingValue, GetSettingValue<T>, GetOrSetDefaultSettingValue and CleanSettingsContaining, and the existing test only checks a round trip inside one process. I still need to confirm what backs the values. Probably they sit in memory, or they are written in a form that loses type information, so a newly constructed ApplicationDataContainer either finds nothing or gets back strings. The persistence has to happen on every set and every clean, not only when the app shuts down, so that a removal is durable too.

One tempting route is to store everything as text and let GetSettingValue<T> convert on read. I don't want that. Anything that reads the container's Values directly would then get strings instead of an int or a DateTimeOffset. So I'll store each value with a type marker and rebuild the exact CLR type when loading. Enums are the exception: they are saved by name, so an app that still holds a stored value like "Dark" keeps working even if the enum's numeric order changes.

The edge cases are in the formatting. A double like 0.1 needs a round-trip format. Dates and numbers must use the invariant culture. DateTimeOffset must keep both its milliseconds and its offset, because equality alone would accept a value shifted to UTC. int, long and uint must stay distinct, since 5 and 5L are not equal when boxed. The test should write one value of each type plus a key that is then removed. It should open a new ApplicationDataContainer and check every value by exact type and value, and check that the removed key is missing.